Finishing a level should unlock the next level, credit cash and show the delayed panels only once per run. Today a later kill at or above the score threshold raises the completion flag again and repeats all of it. Players get extra cash and repeated unlocks and panels.

The completion branch in GuiScript's update path runs whenever GuiScript.completed is set. It clears the flag and calls Preferences(), so each raise of the flag repeats the unlock, the cash credit and the delayed panels. I'm adding a private per-instance flag, completiononce. It is reset at start alongside completeonce and failonce, and it gates that branch. Clearing completed alone cannot work, because another kill simply sets it again. A static guard would carry over between scenes.

This affects the level-threshold test in FailTests. It walks levels 1 to 31 and calls ComlpleteFuction on the single shared scene.gui. Once the guard lives on the instance, that shared object may latch after its first completion and stop crediting later levels. So I'll give each level a fresh GuiScript on a new "GameManager" object, with Gunn pointed at scene.rifle, which it probably needs. The ShootingTests case should cover a second ComlpleteFuction call after completion and a following RestartButton, and check the cash values each produces.